The in-memory stub DAO layer can't support the REST operations on users and roles, alert subscriptions, e-mail settings, the audit log, applications or saved filters. Those stubs either persist nothing, return null, or throw NotImplementedException. So none of these operations can be exercised end to end, the way the host calls them, without a real database.

The stubs should keep this state in memory and share it, so a value one stub writes is what another reads back. They should also start from a small, predictable set of roles and one user holding a role.

StubDataSource is the singleton the stub DAOs already read from. It holds seeded data such as alertJobchain, sysOperators and eventProviders, and it exposes Users, which UsersDAOStub returns. Apart from that, the notification stub returns a fresh default configuration on every call and null for subscriptions and users. The users stub throws for everything except the application-user reads. Nothing keeps an audit log, the audit switch, applications or saved filters. The stubs need somewhere to put state that outlives a single stub instance. Callers such as the tests create stubs freely, for example with new InstanceDAOStub(), so per-instance fields would lose their writes.

I'll add the missing collections to StubDataSource rather than giving each stub its own statics. Keeping them together lets one stub's writes be seen by another. For example, the notification stub can build its user list from the same users the users stub edits.

Users need two views. AllUsers mirrors dbo.Users and includes users holding no role. Users stays the list of application users with their roles. I'll seed two roles, Administrator and Operator, under configurationFacade.ApplicationId, and one active user "Admin" holding the first role. AllUsers will be derived from Users by selecting each User. That makes both views share the same User objects, so an update through AllUsers shows up in Users as well.

Several defaults copy the real storage:
- AuditLogsEnabled is null until set, which reads as off, the same as product_config holding no row.
- EmailNotificationConfiguration is null until first saved, so the getter can fall back to a default configuration.
- FilteredViews is keyed by a Tuple of the view (supportedFor) and the filter name.
- LogRecords, Applications and UserSubscriptions start as empty lists.

The notification stub will copy settings in and out, leaving out ToList and CCList as the real DAO does. It will also filter subscriptions by rule id and severity. The users stub will look users up by id, and by name ignoring case. Deleting a user will remove it from both lists. The audit, application and filter stubs need the same wiring, and I still need to check each of them.

The state is process-wide and not reset between tests, so tests must not assume the data is empty. They should use unique names, as AddTaskMonitoredInstance does with a Guid. Tests should pin down:
- e-mail settings round-trip without the recipient lists;
- subscription ids go up from the current maximum;
- a deleted user disappears from both AllUsers and Users;
- the seeded Admin holds only the Administrator role.